The paged Metro/TGV menu tests clear the grid selector's internal static tile pool before each test. They do this through a throwaway subclass, only so that tiles from a previous test's app are not reused. I want that workaround gone. The tests should open menus the way a user does and rely on the grid itself not handing out stale tiles.

Today `Open` calls `GridTilePool.Clear()` before starting `EVLAVAN_App` on "Menus6". `GridTilePool` is a nested class that derives from `EVLAVAN_GridSelectorMenuList` purely to reach `MenuItemStock` and clear it. Its comment says the pool is static, so tiles from an earlier test's app could be reused. That ties the tests to a private detail of the menu list. It also hides a real problem: a user who restarts the app inside one session would hit the same stale tiles. Opening up the clear as public API or a test hook would only keep that coupling, so I would rather remove the hack entirely.

Before I drop it, I still need to check that `EVLAVAN_GridSelectorMenuList` no longer keeps tiles across app restarts, or at least throws away destroyed ones. Otherwise the clicks on `EVLAVAN_GridSelectorMenuItem(Clone)#pTile` could hit dead objects. The rest of `Open` stays as it is: start the app, click the office entry (default "Near"), then click the tile. To pin this down, several of these tests should run back to back in one session, with different `pOffice` and `pTile` values. Each test should find live tiles and the expected paged items.